When a game is saved and loaded again, the player's experience progress toward the next level is lost. Level, gold, items, attributes and unspent points come back, but accumulated XP does not, so players lose partial progress every time they reload. Saving and loading should preserve the player's current XP.

In GameActorPlayer, onGameSave writes the player's level, current position and facing, gold, level, attribute points to spend and inventory items into the player DataTable, and the matching load path reads those same keys back. The xp field is never written, so after a load it is probably left at whatever default or value the actor had, and any progress within the current level disappears. The fix is to persist xp alongside Level and Points and restore it in the load routine right after them. Since xp is a float, I'll use setFloat and getFloat on the DataTable rather than rounding to an int, so fractional XP gains survive. I should also update the comment above onGameSave to list XP.

An edge case is an older save with no "Xp" entry; what getFloat returns for a missing key still needs a look, but it is probably 0, which is a reasonable fallback. A test should save a player with a non-integer xp value, load it, and check the value matches exactly along with level.